When the host replays taps and drags through a battle, it never counts the battle as settled, because the battle screen keeps moving. Each step then runs until the frame limit, and a later tap may land when the battle cannot take it. A lost battle's continue prompt also appears only after the host has already stopped waiting. Scripted inputs should go through a live battle reliably and reach the continue prompt.

Today the host loop calls player.Settle() after each input. Settle waits until the screen and the pending loads have stayed unchanged for QuietFrames frames, or until maxFrames, which defaults to 3000. A running battle never stays still, so the wait always runs out the limit. That also means a following tap can arrive at an arbitrary moment. I am making Settle take the next input's target and stop once a moving battle can take a move on that object. Frames during a moving battle do not count as quiet. I pass the name only when the next input is a tap or a drag, because for those input[1] is the object. For a type, and after the last input, I pass null, and settling waits only for quiet frames. I raise the frame limit to 20000 so a long battle has room to finish.

QuietFrames goes from 360 to 480. The Player comment says a lost battle's continue comes after 7 s, and at 60 fps that is 420 frames, so 480 covers it. A test should pin two things. First, a tap during a battle fires only when the UI is not blocked, no enemy is jumping, and the target's collider is enabled. Second, a lost battle settles on the continue screen.